A double-click on Submit, or a Submit click during the half-second slide-out after Cancel, can send the same edit twice or send an edit after the user cancelled. This happens in the any-position-point panel and the other edit panels. Each panel should dispatch at most one result per time it is opened, and it should still work normally when opened again.

Today OnSubmitButtonClick returns early only when the panel's gameObject is not activeInHierarchy. During the slide-out tween the panel stays active until the tween finishes and the background is hidden. A second Submit in that window therefore builds the parameter again and dispatches ClickSignal again. A Submit after Cancel, which in this panel runs Refresh, SetPosPointMode(false) and CleanUIPosPointItem, also dispatches, even though the user abandoned the edit. The frame panel's comment notes that the mediator also calls OnSubmitButtonClick from a shared return signal, which makes this easier to hit.

I'm adding a per-instance `_closing` flag. Submit sets it just before dispatch, Cancel sets it at its start, and Submit bails out when it is set. It is reset in OnEnable so that reopening the panel works. Disabling buttons would need its own undo and wouldn't cover the mediator path. The same guard goes into the DoubleLeaf, CornerBarGroup, Frame, Glass, JoinBar, SecurityFrame and AnyLeaf panels. A test should check that two Submits give one dispatch, that Cancel then Submit gives none, and that a reopened panel dispatches again.